When a data request fails while its parameters are being bound, because a Param element is bad or a required value was never supplied, the exception escapes while the pooled database item is still held and the command object is never disposed. Repeated failures can exhaust connections. Both should be freed before the error is reported.

In the parameter-binding loop there are two early exits that throw DataRequestException. One is the catch around reading a Param's value, which reports "Bad Param element with name ...". The other fires when a non-optional Param is missing from info (containsField returns false). Both throw directly. By that point dbItem has been acquired and cmd created, and nothing on these paths calls dbItem.release() or cmd.Dispose(). Each such failure probably leaks a pooled connection item and a command object.

I could restructure the whole method into try/finally, but its normal success path probably hands off or releases dbItem in its own way. A finally block could double-release or release too early, and I'd need to check how release is handled elsewhere first. The narrower fix is to release dbItem and dispose cmd right before each throw, and leave the success path alone. A test should make both failure modes happen repeatedly and confirm that the pool does not drain and the same exception types and messages still surface.